The status bar never shows whether the market quote push link is up. When the broadcast connection registers, drops or reconnects, the user gets no sign of it. Quotes can silently stop updating, and the trader cannot tell a stale board from a quiet market. The status bar should read the link as connected once registration succeeds, and as disconnected when the link is lost. It should not flicker with repeated identical reports, and it should stay quiet after the service is shut down.

The receive loop in BroadcastServer connects with ConnectMarketServer, registers with ReqLink, logs "推送连接注册成功", and then receives until ReLink or CloseServer clears s_link or closes the socket. After that it closes the link, waits RELINK_WAIT if s_bDelay is set, and tries again. None of these transitions reach the UI. Only the log records them. MainForm has UpdateSLinkStatus for the status bar, so I'll call it from two points: right after registration succeeds with true, and after the socket is closed at the bottom of each pass with false. The false report also covers a failed connect attempt.

This runs on the receive thread, so I marshal through BeginInvoke rather than Invoke. That way the socket loop never blocks on the UI thread, which matters during shutdown. Before invoking I check that Global.GMainForm exists and IsHandleCreated, because BeginInvoke throws without a handle. I also skip the call when s_bRun is false so that a closing server doesn't post "断开" into a form being torn down. A nullable s_bShownUp remembers the last state shown, so repeated failed reconnects don't flood the queue. It's touched only by this thread, so plain bool? is fine. The test should push quotes and see "行情连接状态:连接", then kill the server and pump until "行情连接状态:断开".